Two problems affect env data desc references. When one is cloned, the copy keeps sharing the source's cached resolved value, so resolving or changing one can leak into the other across threads. After deserialization the cache holder is null until the object happens to be cloned, so the deserialized object itself has none. Separately, asking whether the choice is an env data desc reference throws when no link is set, or answers false for non-ODXLINK links, though this type is always one. Each object should have its own working cache, and the query should answer correctly.

Right now the copy constructor of VEnvDataDescLink assigns iRhs.mpEnvDataDesc to the clone. Only when that field is null, which is the state after deserialization because the field is NonSerialized, does it fall back to a new ThreadLocal<VEnvDataDesc>. So every clone of a live object shares one thread-local holder with its source, and a value resolved for one object becomes visible to the other. A deserialized instance keeps a null holder of its own, so any access on it probably fails until something replaces the field. I want the copy constructor to always make a fresh ThreadLocal, and a private [OnDeserialized] callback, OnDeserializedEnvDataDesc, to do the same after deserialization. Then every instance owns a holder no matter how it was made. This means adding the System.Runtime.Serialization using. I'm not reusing the "?? new" trick in other places, because it only patches clones and leaves the deserialized object itself broken.

IsEnvDataDescRef currently returns mpLink.IsOdxlink(). That throws when mpLink is null, and it reports false for a link kind other than ODXLINK. Whatever the link kind, this class is the env data desc ref branch of the choice, so it should just return true. Tests should check three things: a clone and its source hold different ThreadLocal instances, a deserialized object has a non-null holder, and IsEnvDataDescRef is true both with no link and with a non-ODXLINK link.